In the LorraRex dialogs, the window's starting height is kept in a field with the cryptic name `bh`. Anyone resizing the dialog when switching value modes has to guess what it means. It should get a descriptive name so the resize logic reads clearly.

In this dialog, the constructor records `Height` into `bh` right after `InitializeComponent`. Then `rbNumberOfValues_CheckedChanged` uses it. When `rbVCMore` is checked, it sets the window to `bh + 80` and shows `dataGrid`. Otherwise it restores `bh` and shows `tbValue` and `udPoints`. The field means "height before any extension," but nothing says so. A sibling dialog in the same namespace uses the same `bh` pattern, seeding `newheight` from it in its own handler. I'll rename the field in both to `baseHeight` so the two stay consistent.

This is a pure rename. Behaviour must not change: the value is still captured once after `InitializeComponent`, and the `+ 80` offset and visibility toggles stay as they are. Because the field is private, I only need to update the references inside each class. I'll still check the other changed files for leftover `bh` uses. No new test is needed beyond confirming the build passes and the dialog still grows and shrinks when the radio buttons toggle.